When the messaging client "e网通 3.0" is already running, clicking to open it pushes its main window behind other windows instead of bringing it to the front. The existing window should come forward so the user can see it. If the client is not running, it should still start.

The code finds the main window by class "TMainForm" and title "e网通 3.0" and calls Win32API.SetWindowPos with an insert-after value of 1 and flags 67u. Flags 67 are SWP_NOSIZE, SWP_NOMOVE and SWP_SHOWWINDOW, so the window is shown without being moved or resized. But an insert-after value of 1 is HWND_BOTTOM, so the window goes to the bottom of the z-order. That contradicts the comment's intent of bringing the client forward. Using 0, which is HWND_TOP, fixes this. I am not using HWND_TOPMOST (-1), because that would pin the client above every other window permanently.

Nothing else changes. The fallback still relies on FindWindow returning a zero handle. SetWindowPos then fails, and ShellExecute launches eNet.exe with the quoted credentials. A manual test should confirm two cases. If the client is running behind other windows, it ends up in front. If the client is not running, it still starts.